Several spawning methods have erratic mixed-case names that are easy to mistype and hard to search for: the respawn entry points on both creators (createiNpos and createiNposB), the tile initialiser on squa and squaB (oNCretae), and the value roll on both number controllers (gEtvalue). Rename them to consistent lowercase names (createinpos, createinposB, oncreate, getvalue), and update every caller, doc comment and test that refers to them, so that spawning behaviour stays exactly as it is.

Today creatorB.createiNposB spawns a squaB at a grid cell by instantiating pres, placing it, rolling a value with nc.gEtvalue and handing that value to oNCretae along with the sprites and the owning bgB. createsqu repeats the same roll-and-initialise pair for the starting grid. The plain creator class has the same structure with squa and bg. Nothing is broken in behaviour. The problem is the names themselves: gEtvalue, oNCretae and createiNpos mix case oddly, so a search for "getvalue" or "oncreate" misses them.

I'm doing a straight rename and not adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and leave the confusion in place. Every call site probably lives inside the project, so a clean rename is cheap. For each renamed method, the declaration, its callers and any comment that mentions it all have to move together. That covers the numerctr and NumberCtr value methods, the squa and squaB initialisers, the creator and creatorB respawn methods, the bg and bgB respawn callers, the doc comment in creatorB that cross-references creator's method, and the axis-order comment inside createsqu. Unity scenes might also bind methods by name through inspector events, and I still need to check that.

The existing tests already roll values in a loop and assert on the allowed set. Once they call getvalue, they confirm that the roll still behaves the same under its new name. Any compile failure would point to a caller I missed.